Updating a pet's expire time for an id that is already stored has no effect on reads. A new entry gets appended each time, so lookups keep returning the first, stale value, and the list grows with duplicates. Updating an existing id should replace its expire time.

Right now UdpateExpireData always builds a new WELTATROPetExpireData and appends it to m_ExpireData. GetExpireTime, per the doc comment, returns the first entry whose Id matches. So once an id has an entry, every later update sits behind it and is never read. The lookup keeps reporting the original expire time, and each call for the same id adds another duplicate. I could make GetExpireTime search from the end instead. That would still let the list grow without bound, though, and any other code that walks the list would still see duplicates. It is cleaner to keep one entry per id.

So before appending, I scan m_ExpireData. If an entry has a matching Id, I assign its ExpireTime and return. Otherwise I append as before. This assumes entries are mutable reference objects, which the existing field assignment on a freshly built instance suggests. If WELTATROPetExpireData turned out to be a struct, the indexed assignment would behave differently, so that needs a check. Lists that already hold duplicates from earlier calls keep them; only the first match gets updated, and that is the one GetExpireTime reads. The doc comment needs rewording to match. A test should update the same id twice and check that GetExpireTime returns the second value and that the count does not grow. It should also check that a new id still appends.